When dropped items are auto-discarded in favour of equipped gear, the discard loop turns each discarded item's coin worth into bonus coins. Right now every item's worth is forced to a whole number before it is added. Any fractional or out-of-range part of each item's worth can be lost, and over many drops the payout drifts below what the items are actually worth. I want the bonus to be the true sum of the discarded items' coin worth, with no per-item conversion. Players should get paid correctly, and every discard rule should add worth the same way.

The loop walks the dropped items and compares each one with the equipped item. It discards a drop in several cases: the drop is flagged for discard outright; it is a Normal of the same subtype as an equipped Rare; its ItemLevel is lower; the equipped item is Rare and the drop is Normal; its proficiency is lower; or it is a lower-rarity item of the same subtype whose proficiency does not beat the equipped one. Every one of these branches does the same thing. It adds `(int)droppedItem.CoinWorth` to `bonusCoins`, calls `items.RemoveAt(i)` and steps `i` back. So the value is cast on every single item, before anything is summed.

That cast is the problem. Whatever type `CoinWorth` actually has, converting each item on its own means any fraction is dropped per item rather than once at the end. If the value exceeds the int range, the conversion can also produce a wrong number. The fix is to add `droppedItem.CoinWorth` directly. For that to compile and keep its meaning, `bonusCoins` has to be declared with a type that can hold `CoinWorth` without narrowing. I still need to check that declaration and every place `bonusCoins` is read later in this method, such as where it is finally credited to the player. If the total must be a whole number, that is the one place a conversion or rounding belongs. I would not change `CoinWorth` itself, because other code probably reads it with its current type.

All eight accumulation sites have to change together. Leaving even one cast in place would make some discard paths pay differently from others. The index handling (`RemoveAt(i)` followed by `i--`) and every comparison condition stay exactly as they are. This is purely about how value is accumulated, not about which items get discarded.

A test should build a drop list whose coin worths are not whole numbers, or are large, and route the items through several different discard branches: lower item level, the Rare versus Normal rule, and lower proficiency. It should then check that the resulting bonus equals the exact sum of their worths. A second check should confirm that the same set of items is still removed, so no drop is skipped after a removal.